When a player leaves a battle early, every deployed Roman's backup slot is refunded to stock, including the ones that died. Only the legionaries still standing should come back. Otherwise fallen troops return for free and losses stop meaning anything.

Right now the level builder creates the PrepopulatedObjectPool near the end of setup, after the BattleGameplayController, the blood and the splatManager. Per the comment I plan to write, the pool holds the units and tear-down runs in order. The pool is torn down before the controller, and a fallen Roman frees its backup slot as it goes. With the pool created after the controller, that ordering is broken, so the refund on leaving counts the fallen as well as the survivors. I'm inferring that from the ordering, and it needs a check against the teardown code. The smallest fix is to build the pool and fill it before the controller is created. I don't want to add special bookkeeping to the refund path.

Nothing else in setup should depend on the pool being created late, but I'll check that Prefabs.Fill has no dependency on the controller or the splat objects. The battle test should record the LEGIONARY _pNumStock before deploying and battle._pUnitsLost["LEGIONARY"] before leaving. After continuing to BaseBuilding, it should assert that stock equals the starting count minus the fallen.